On Modify Tax, picking a new tax code for a category can give its new tax id to the wrong category once the grid is sorted or filtered. The new id should go to the row whose code was just picked, however the grid is arranged, so invoice lines get the right tax.

When the NewTaxCode column changes, the handler writes the drop-down's current PKTaxID into dsCategoryTax.Tables[0].Rows[dgTaxDetail.Row]["NewTaxID"]. The grid's row number is a view position, not a table index. The existing comment itself says this holds only while the grid shows the rows unsorted and unfiltered. If the user sorts by category name or filters, the id lands on some other category's row. That category then gets a tax it never chose, and the category that was edited keeps no matching id. Reading ddTax.Columns["PKTaxID"] is fine as it stands, since it follows the code just picked.

I could map the view row back to its source row through the binding. It is simpler to set dgTaxDetail.Columns["NewTaxID"].Value, which writes through the grid's current row, the same row whose code was edited. That probably also holds under filters, though I should check that this column-value write reaches the bound row before Update runs. The test should build several categories, sort the grid in reverse, and pick SV12 for the first visible row. It should then check that only that category's lines get SV12's id, code and rate 12, and that the others stay at SV5.